On the stage-select map, a finger tap where no button is visible can still reach buttons on panels that are meant to be hidden, such as the quit dialog's OK button. A tap on a hidden panel's button should do nothing. The headless test scene should reflect that.

The test host builds the select dialog's panels and their buttons. The quit, cloud-sync, nightmare-unlocked, poll and full-screen ads panels all start active. Touch routing probably finds these buttons even though the map never showed them. So a tap on the spot where BtnQuitGameOk sits could fire EventQuitGame. The cause is the host's scene setup rather than the game logic. I'll make these DialogInOut panels start inactive, so they stay hidden until the map shows them.

That setup needs a few related fixes. The ads panels have to sit under _DialogFullScreenAds so hiding the dialog hides them too. The poll button belongs on the details popup's _FadePoll, which the map actually shows. The tournament buttons go under the tournament popup's _Fade. _Components is still gathered with includeInactive set to true, so hidden buttons can still be looked up by name. For the test, once the navigation buttons are visible, I'll count EventQuitGame, tap at the quit OK button's position, and assert that the count is zero.